In the Bluetooth mode's data object setup, the "Current Meas To Capture Buffer" action (SCPI [:SENSe]:FEED:DATA:STORe and :FEED:SOURce:STORe) is built with no handler, so invoking it does nothing. The "Preselector Center" action is likewise not tied to the shared preselector-centering behaviour other modes use. The mode's default trigger delays and delay states, and its preset hooks, also need applying at initialization. These actions should do real work, and the defaults should take effect.

Right now m_currentMeasToCaptureBuffer is made as a bare ImmediateAction with no delegate, then put in the DataDictionary and given two SCPI commands. So the front-panel key and both commands reach an action with nothing behind it. m_preselectorCenter is also a bare ImmediateAction, and nothing links it to the common preselector-centering logic.

For the capture buffer I pass a DoCurrentMeasToCaptureBufferDelegate that wraps a DoCurrentMeasToCaptureBuffer method into the ImmediateAction constructor. That keeps the dictionary entry and SCPI bindings the same and only gives the action something to run. For the preselector I create a CommonPreselectorCenter around m_preselectorCenter right after building it, so the shared helper owns the centering behaviour and I don't copy it into this mode. The action stays registered under "Preselector Center", and its SCPI stays gated by IoUtils.PreselScpiAvailable. The delegate type, the DoCurrentMeasToCaptureBuffer method and the m_commonPreselCenter field are new and have to be declared elsewhere in this class.

I also add InitializeDataObjectByMode. It calls SetDefaultTriggerDelays with _TriggerDelayDef and SetDefaultTriggerDelayStates with _TriggerDelayStateDef, then subscribes DataDictionary_Presetting and DataDictionary_Presetted to the dictionary's Presetting and Presetted events. That method, those handlers and the mode-specific default fields all need a look, and something must call the method once, probably after InitializeDataObjects. A second call would subscribe the handlers twice. A test should check that invoking the capture-buffer action runs the store. It should also check that after a preset the trigger delays and states match the mode defaults, and that each preset handler fires once.